The TIFF constants binding classes carry many private static handle fields that are meant to cache Java field and method IDs, such as EXIF_TAG_YRESOLUTION_jfieldId, FIELD_TYPE_ASCII_jfieldId and EXIF_DIRECTORY_GPS_jfieldId, with comments about lazy lookup. These caches add clutter, and their comments describe caching rules readers then have to verify. I want these unneeded static caches removed from this nested constants class and from the related binding classes. The public properties and methods must keep the same names, Register attributes and results.

This nested class under Org.Apache.Sanselan.Formats.Tiff declares one static IntPtr per exposed Java constant. These include the EXIF_TAG_* fields, the EXIF_DIRECTORY_* and TIFF_DIRECTORY_* entries, FIELD_TYPES, and the FIELD_TYPE_* and FIELD_TYPE_DESCRIPTION_* constants. The summary above them says each starts at zero, the getters treat zero as "not looked up", and the class never clears a slot. The same pattern appears in TiffDirectory. There, id_findField…, id_getElementDescription_Z and id_imageDataInStrips sit beside member bodies that appear to call JNIEnv.GetMethodID directly; GetElementDescription does this in its CallNonvirtualObjectMethod branch. That suggests these slots may already be unread. The same pattern also appears in the Write constants classes.

I want to delete the statics outright rather than route every getter through a shared cache. The other option is to keep them and document them better, but every slot is a separate piece of mutable state that adds nothing if the members look IDs up on demand. Before I delete anything, I need to search the whole project for each identifier: every EXIF_…_jfieldId, every FIELD_TYPE_…_jfieldId and the cb_/id_ names. Any property or handler that still reads one would stop compiling. The GetImageDataInStripsHandler and GetElementDescription handler paths, which sit inside #pragma 0169 regions, need the same check. The summary comment that introduces the block here describes caching that will no longer exist in this class, so it needs a look and probably needs rewording or removal.

After the edit, a clean build is the main check. A test should then read several of the affected static properties and confirm the values match the underlying Java constants, such as a FIELD_TYPE_* or an EXIF_DIRECTORY_* entry. It should also call FindField, GetElementDescription and ImageDataInStrips on a TiffDirectory to make sure the lookups still resolve. Reading the same property twice should return equal values.